The static field that holds this assembly's trace switch is named `swich`. That looks like a typo, and it makes the tracing code harder to read and search. It should have a clear, correctly spelled name. Behavior should stay exactly the same. The switch name, its description text, how `AssemblyTraceLevel` reads and writes the level, and the filtering rules in both `Msg` overloads must all be unchanged. This is a readability cleanup only, so nothing that callers or configuration rely on should shift.

Right now the class keeps a private static `TraceSwitch` in a field called `swich`. The static initializer creates it from the assembly name plus "TraceLevel". The `AssemblyTraceLevel` property reads and sets its level. Both `Msg` overloads check `swich.Level >= level` as one of three OR'd conditions, next to the default Logger's `LastKnownTraceSwitch` and an unconditional pass for `TraceLevel.Error`. Nothing is wrong with this logic. The name is just misspelled, and someone reading or grepping for the switch will probably miss it.

I'll rename the field to `traceSwitch` and update every place it is used: the property getter and setter, the assignment in the static initializer, and the two `WriteLineIf` conditions. The field is private, so the rename shouldn't reach beyond this class, though I'll still search the project to confirm nothing refers to `swich` by reflection or in a string. I'm only changing the field's identifier. The TraceSwitch's display name `switchName` stays the same, because that is the key read from configuration, and renaming it would silently break existing config files. The description string "The Switch for assemly..." has a typo too. I'm leaving it alone here to keep the change purely about the identifier and to avoid changing observable output.

Since behavior is meant to be identical, I don't need a new behavioral test. Existing tests should pass unchanged. If there's coverage of tracing, it should still show three things. First, setting `AssemblyTraceLevel` changes which `Msg` calls get written. Second, Error messages come through even when both switches are Off. Third, the switch still picks up its level from the `<AssemblyName>TraceLevel` configuration key. A compile is the main check that every reference was updated.